The scene test base has no ready-made setup for Nono's animator or for the stars bar. Room tests, and probably others, need these objects wired the way the game expects. Without a shared setup, each test would rebuild the same hierarchy by hand.

The abstract Scene base already gives tests Make helpers for building named GameObjects and components, and a Pointer helper for fake pointer events. It has nothing for two composite setups that the new room tests need. One is Nono: an Animator that carries a StateEnterRandomizer in its behaviours list and has a NonoController beside it. The other is the stars bar: a StarsManager whose object has an AudioSource, a "Full" child sized 400 by 50, a separate "Trophies" parent with four inactive "Trophy i" children, and a particle object.

I'm putting these in the base class as protected static helpers, next to Make, rather than as private statics in RoomTests. Other scene tests will probably need Nono and the stars too. The randomizer gets a four-slot chances array so that indexing into it doesn't fail. The trophies start hidden because the test checks that they appear. I make "Full" with the extra true argument to Make, which probably adds a RectTransform, because the helper sets sizeDelta on it right away. The stars test should confirm that the bar fills, that trophies show, and that the game ends after four.